Equipment loading still relies on the old rarity names (COMMON, UNCOMMON, RARE, EPIC) and an old weapon-type list with BOW and WAND. The rest of the item code has moved to the rarity set in adv_ItemStructs.Rarity (COMMON, RARE, UNIQUE, LEGENDARY) and the WeaponClass weapon types, so this code is out of step with it. The equipment code should use the current rarity and weapon names while keeping each tier's behaviour: stat clamping, token cost and weapon stat tripling. Bows and crossbows should land in the ranged weapon slot, as they do for weapons elsewhere.

DatabaseEquipment makes all of its rarity decisions by comparing the stored int from GetItemRarity() against adv_ItemStructs.ItemRarity. ClampStatValueByRarity clamps COMMON to 0.5–0.9, UNCOMMON to 0.7–0.9 and RARE to 0.85–1.0, and returns a flat 1.1 for EPIC. When the equipment is populated, UNCOMMON, RARE and EPIC set m_CostsTokens. For weapons, those same three tiers triple the base stat intensity, but only UNCOMMON triples the bonus stat intensity. Slot assignment checks adv_ItemStructs.WeaponType BOW or WAND and moves the item to EquipmentSlot.RANGED_WEAPON.

Other code now uses adv_ItemStructs.Rarity and WeaponClass. DatabaseArmour compares against Rarity.COMMON, DyeEqSlot against Rarity.COMMON, and QuestItemList against Rarity.UNIQUE. DatabaseWeapon picks the ranged slot for WeaponClass.BOW or CROSSBOW. This file still uses the old ItemRarity and WeaponType names, so it disagrees with its neighbours and probably no longer builds once those old types are gone.

I'll map the tiers by position: UNCOMMON becomes RARE, RARE becomes UNIQUE, and EPIC becomes LEGENDARY. The clamp ranges, the token rule and both tripling rules stay the same per tier. Only the names change, and the comments and the summary that mention EPIC get the new names too. I could instead map by how rare each tier is. The armoury ordering ranks UNIQUE above LEGENDARY, which would argue for giving the 1.1 value to UNIQUE. But that would change item power, not just names, so I keep the existing tier order here. Whether the two orderings should agree needs a separate look. For the slot check, WAND becomes CROSSBOW so that this code and DatabaseWeapon agree on which weapons are ranged.

Every comparison is done on casts to int. Correctness therefore depends on the numeric values of adv_ItemStructs.Rarity lining up with the rarity ints already stored in the item data, and on WeaponClass values matching what GetWeaponType() returns. I need to check the enum definitions against the stored data before trusting the mapping. I also need to confirm how the clamp switch handles values outside the four cases. Rarity also has SPECIAL and CAPTAIN_EQUIPMENT. Neither appears in the token or tripling conditions, so this code leaves their m_CostsTokens at whatever ToItem set and their stats untripled. Any handling for them in the clamp would have to come from a default branch.

Several other files also move to the new names. QuestItemList's full-inventory rule now checks UNIQUE and the TALISMAN slot. SpiritAnimalsDatabaseData excludes TALISMAN rather than EQUIPMENT. DatabaseWeapon's slot override now uses RANGED_WEAPON and WEAPON. DatabaseArmour's common-ending check uses Rarity.COMMON. Any remaining users of ItemRarity or WeaponType elsewhere in the project still need a search.

Tests should pin the clamp result for each tier: values below min and above max for COMMON, RARE and UNIQUE, and 1.1 for LEGENDARY regardless of input. They should check that m_CostsTokens is set for RARE, UNIQUE and LEGENDARY but not set by this code for COMMON. For weapons, base stat intensity should triple for the three higher tiers and bonus intensity only for RARE, while non-weapon equipment keeps its intensities. Finally, a bow and a crossbow should both end up in RANGED_WEAPON.